Clicking the advanced settings icon on the main content view does nothing today, because its mouse-down handler is empty. Users need this icon to open the advanced settings for the connected devices, such as firmware update, update later, factory reset and head size. If the user confirms a firmware update there, the app should return to the main view and start flashing.

ImgAdvancedSettingIcon_MouseDown has an empty body, so the icon is dead. Navigation in this app goes through Messenger.DefaultMessenger with MessageKeys.NAV_CHANGE_CONTENT and a NavigationMessage. I'll publish one for ContentViews.AdvancedSettingsView and attach a DialogMessageInfo. It carries an AdvancedSetting built from MainContentViewModel.Shared.Devices. Devices can be null when nothing is connected, so I fall back to an empty Dictionary<int, DeviceViewModel>. That empty case sets isEnabled to false, and the view probably disables its actions then. I also set a return key, APP_USER_CONFIRMED, and a return message that navigates back to MainContentView with Workflow set to WorkflowTypes.Flash. That way a confirmed firmware update restarts on the dashboard as a flash workflow, and the advanced view doesn't have to know about flashing. Keeping the return route in the data the view receives seems cleaner than having it call back into MainContentViewModel.

The shell's view model also has to change. It needs an AdvancedSettingsViewModel registered under ContentViews.AdvancedSettingsView. It also needs DialogViews.MainDialog mapped to MainContentViewModel.Shared, which is how advanced settings returns to the dashboard. A test should check three things: the published message targets AdvancedSettingsView, isEnabled follows the device count, and a null Devices does not throw.